The UI tests for placing orders each have to set up a patient with a medicine on their repeat list and then tap through the same basket, shop and address screens by hand. This is verbose and easy to get wrong. Each test should instead be able to reach the order confirmation from the Dashboard in one call, from a patient whose repeat list already holds a seed medicine.

The patients helper class can add an account and sign in, but it has nothing for orders. Any ordering test has to copy a seed medicine into the account's repeats itself. If the due date is left unset, a due-date popup probably gets in the way. After that, each test taps Order medication, Order all, Continue, Proceed to checkout and Select Address in turn. The rate-popup test already does this by hand, and more checkout tests are likely to follow.

I'll add two static helpers next to SignIn. The first builds a RepeatItem from the seed's first medicine, with a fresh ItemGuid, and sets PrescriptionDueDate ten days ahead so the popup is skipped. It adds the item under the store lock, since the server may be reading the same account. The second runs the checkout taps and returns the screen shown after Select Address, so callers can assert on it or tap Place order. A test should confirm that Checkout lands on the order review screen with the medicine listed.